Listing outgoing receipts (GidenAdisyon) breaks today. The grid isn't filled reliably after the fetch, and a date range that has no bills errors out instead of showing an empty list. Both cases should leave the grid showing the correct result, which may be empty.

In the GidenAdisyon branch, the code awaits _eAdisyonEDMService.GetAdisyonListAsyncNew with ConfigureAwait(false). It then wraps the result in a BindingList and assigns it to grFatura.DataSource. Because of ConfigureAwait(false), the continuation can resume off the UI thread, so the DataSource assignment touches a control from the wrong thread. That fails or behaves unpredictably. The other cases in this switch go through FormParameters and are unaffected. I'm dropping ConfigureAwait(false) so the continuation returns to the UI synchronization context. That's simpler than marshalling back with Invoke, and nothing after the await needs to run off the UI thread.

Separately, ProcessResponse in the service reads response.Length, and a range with no bills probably returns no array at all, so it throws. The service side should treat a null response as an empty list. A test should cover two things: an empty range binds an empty grid, and a normal range binds rows without a cross-thread error.